The tile button in the common UI still expects a "Small" tile size, while the rest of the panels now speak of the Normal and Large tile sizes. Under the current naming, the button does not line up with the sizes the panels pass to it. A Normal-sized panel should get the compact button with the 24-pixel image set, and a Large panel the bigger one. This has to hold for the status-on, normal and disabled images alike.

Right now the button picks its images by comparing `_currentSize` against `EnumTileSize.Small`. That comparison decides three things. When `IsStatusOn` is set and `StatusOnImage` exists, it picks `StatusOnImage` or `StatusOnImageLargeSize`. In the other enabled case it picks `NormalImage` or `NormalImageLargeSize`. When disabled, it clears `Appearance.Image` and feeds `DisableImage` or `DisableImageLargeSize` through `ImageBackgroundDisabled`. The resize switch also has a `Small` case, which snaps the control to `MinimumSize`. The other panels now switch on `EnumTileSize.Normal` and `EnumTileSize.Large`, for example the info button and the status panel's `ResizePanel`. So "small" here has to become `Normal`.

I will only swap the enum member in each of those four places. I won't invert the ternaries to test for `Large`. Keeping `Normal` as the compact branch leaves behaviour unchanged for anything that is neither value: such sizes still fall to the large image set, as they do now. Inverting would quietly change that. The comments that talk about Small and Large sizes (32/30 with 24-pixel images, 42/40 with 32-pixel images) still describe the right geometry. I should still check whether anything else in the project refers to `EnumTileSize.Small`. A test should pin several things down:
- A Normal-sized button is sized to `MinimumSize` and shows the non-large image in the status-on, enabled and disabled states.
- A Large button uses the large-size images.
- The disabled path leaves `Appearance.Image` null.